The block that turns a beam's local axial and shear forces into global components uses placeholder names such as value, value2, value3 and vector3D2. Readers cannot easily tell which local component each one is, or when the vector becomes global. Please make this part self-explanatory so that reviewers of the force-reporting logic can follow it. Behaviour must stay exactly the same.

Right now, when any of N, Vy or Vz differs from zero within 1e-10, the code passes each one through Acting with the matching InternalForces1D flag. That zeroes the components the beam's static behaviour does not allow. It then builds a Vector3D from the three results, transforms it with lcs.TransformToGCS, and writes DirectionX, DirectionY and DirectionZ back into internalForces.N, Vy and Vz. The names value, value2, value3 and vector3D2 hide which axis each number belongs to. They also hide that the result lives in global coordinates, which matters because the fields keep their local-force names. A comment covers that, but the variable names should say it too.

I am renaming only. The three filtered values become nLocal, vyLocal and vzLocal, and the transformed vector becomes globalDirection. I leave direction as it is, since the vector it names is built from local values and nothing about it misleads. The order of arguments to the Vector3D constructor and the mapping of DirectionX/Y/Z onto N/Vy/Vz must stay as they are, because swapping any of them would silently change results. The renamed variables are method locals, so nothing outside the method should need to change. Existing tests that compare reported forces before and after should pass unchanged. That is the check that matters here.